Several small accessors in the movie editor clip component store a value in a local variable and then return it on the next line. This appears in the selection check, the ripple-trim highlight check, the rec-in lookup, both duration getters and the image-source lookup. The extra locals add noise without adding meaning and make these one-line lookups read as if they did more. The wanted outcome is that each of these accessors returns its value directly, with behaviour, guards and fallback values left exactly as they are now.

Each of these members follows the same shape. It checks that Track is not null, calls one or more Track methods with ClipIndex, assigns the result to a local such as isSelected, recIn or duration, and returns that local. The final branch returns false or 0. The image-source accessor is similar: it returns _externImageSource early in its first branch, and otherwise assigns Sequence.As<IImageSource>() to iSource and returns it. None of the locals is read again, logged or passed anywhere else, so they carry no information beyond the method call.

I will fold each assignment into its return statement and leave everything else untouched: the null checks, the false/0 fallbacks, the early return of _externImageSource, and the evaluation order. I could convert these into expression-bodied members with the null-conditional operator. That would also change how the null fallback is written and could subtly change types, so I am keeping the edit to removing the temporaries. In the overall-duration getter, the comment explaining duration plus both overlaps stays above the combined expression, because it still describes it accurately.

There are no edge cases here beyond keeping the expressions identical, and no callers need to change. Existing tests should still pass unchanged. If any tests exist, they should confirm that a null Track still yields false or 0, and that the overall duration still equals GetDuration plus GetOverlapIn plus GetOverlapOut.